Member sync for network objects misbehaves in three ways. First, when an object holds two members of the same custom type, their synced sub-members get the same id. One of them is lost, or registration fails on a duplicate key. Second, the debug text of a synced property fails because it assumes every entry is a field. Third, when incoming sync data carries an id the receiver doesn't know, reading keeps going from the wrong position and decodes garbage into later members. Each synced sub-member needs a distinct id, property entries need to print properly, and unknown data must not corrupt anything.

Right now AddSyncFields builds each id as an Md5Number of the bound object's Uid, the Name of the type passed as objType and the member Name. For a nested custom-type member it recurses into the member's fields and properties with the same inputs. If a class has two members of the same type, say two instances of one stats class, the children of both hash to the same string. SyncFieldDic.Add then probably throws on the duplicate key, and even if it didn't, only one instance could ever be addressed. Separately, FieldSyncInfo.ToString reads Field.Name unconditionally. Property entries have Field null and Prop set, so printing one throws.

My fix is to pass a path string down the recursion. I'll add an optional memberPath parameter, default empty, and add fieldInfo.Name plus "." to it at each level. I'll also put the path into the hashed string. Because the default is empty, top-level ids don't change, so both peers keep computing the same ids for existing flat members. I prefer this over hashing the child object's identity or a running counter: the path depends only on the type layout, so sender and receiver agree on it without exchanging anything. The ToString fix is a simple null check on Field, falling back to Prop.Name.

In the receive loop, an unknown id currently causes a continue. That is wrong. The value that follows has a type and length that only the missing FieldSyncInfo knows, so the next ReadInteger lands inside that value's bytes. The loop can't skip the value, so the only sound choice is to stop and drop the rest of the buffer with break. Members later in the same message won't update for that packet. I'd rather take that loss than write misread values. The recursion still can't handle a type that refers to itself, and this change leaves that limit as it is.

Tests should cover several points. Two same-typed nested members must register without error and get different ids. A change to one must reach only the matching member on the receiver. Top-level ids must stay the same as before. ToString on a property entry must work. A buffer whose first id is unknown must leave the known members untouched.